Every log-expression list reaches its owning facility model by calling `Model()`, as if it were a method. The model access is changing to a property, so these overrides need to read it as one. The behaviour must stay the same: with no model attached nothing is notified, and a removal still returns null.

In this constraints list, the XML factory passes `Model()` into `ProcessCollection.FromXml`. Each of the three notify overrides calls `Model()?.TaskStates` and forwards to `ProcessRemoval`, `ProcessInsertion` or `ProcessChange`. A change is sent on as a removal, and a removal as a change. That crossing has to stay exactly as it is, because the handlers on the other side probably expect it. The base class's model accessor is becoming a property. So every derived list (constraints, inventory reviews, the periodic statistics, material usage and so on) must switch from `Model()` to `Model`, or the build breaks.

I'm only replacing the call syntax. The null-conditional `?.` stays, so a list with no model still skips notification, and `NotifyLogExpressionRemoved` still returns null in that case. I'm not adding a local null check, since the existing operator already covers it. I should still check for any other callers of the old method, probably elsewhere in the project. A test should pin down that a model-less list notifies nothing, and that with a model attached each notify reaches the same `TaskStates` method as before.